The statistics reports have two faults. The account-closing report fails outright when a cancelled closing has no stored balance. The check for archived closing letters also reports a hit for the wrong account: an account whose id is the start of another account's id, such as 12 against 120, is treated as already having letters. Both need fixing. A cancelled closing without an amount should be counted and shown with an empty cell. The archive check should match only the account's own files. Reports must also still be written to disk when the database has no report-file table.

The lookup in HasHistReportFiles builds a LIKE pattern from "_KID" and the account id and puts "%" on both ends. In LIKE, "_" is a single-character wildcard, and nothing marks where the id stops. So id 12 gives "%_KID12%", and that matches archived names for ids 120 or 1234. The comment beside it even says so. Archived names look like "Aufl_KID{id}_1.pdf", so the id is always followed by an underscore. I will escape both underscores with "!" and add ESCAPE '!' to the clause, which gives "%!_KID12!_%". That pattern needs a literal underscore right after the id. I could instead read all rows of the report type and compare the names in C#, but a properly bounded pattern keeps the filtering in the database. The report type and the file pattern are still passed as parameters.

The cancelled-closing branch of the report builds its row by calling Convert.ToDecimal on Zi2009, Auszahlung and the balance column, with no DBNull checks. The comment there warns that a null value makes it fail. A cancellation row whose balance was never filled in should not abort the whole report. I will guard each of these cells the way the other branches already do: a null value prints as an empty string, and any other value goes through CU_GV.ToCurrency as before. The row still counts toward "Anzahl". Its amount probably adds nothing to the total, because the test data sets the new row's balance to NULL, so "Summe" should stay at 502,00.

To pin this down, I will extend the existing period-statistics test. It gets a second cancelled closing on k3, dated within the period, and an update then sets its Saldo_neu to NULL. The expected line becomes "Anzahl:|2|Summe:|502,00|". This proves the row is included without the report crashing and without changing the sum.

For the archive lookup, the existing HasHistReportFiles test gets one more row before its first assertion. That row's file name is the account id with a trailing "0", so it reads like another account's file. The assertion that no files exist must still hold. The later insert for the real "_KID{id}_1.pdf" name must still turn it true.

I also want coverage for the case where T_REPORTFILES is missing. The controller should notice at construction that it cannot store reports in the database and write to disk instead. The test renames the table, builds CCtrlStatistik through its non-public constructor, and renames the table back in a finally block so that later tests are not affected. It then points both report paths at a temp directory and turns off OpenPDF. It asserts that ReportInDB is false, that CreateReport_AOAufloesungen returns 0 for the account's year, and that exactly one "AOAuflsg_*.pdf" lands in the directory. I still need to check that the constructor sets ReportInDB from whether the table exists, rather than reading it lazily somewhere else.